The summary-tab grid code under RalbeTro.Controls.Results.SummaryTab.Grid no longer builds. Its using directives import Homer, ResultUtility and ResultSummary as if they were namespaces, but they are types. The file needs to compile again and reach the same nested types, with no change in how the grid behaves.

The file imports BelviNia.Model.Homer, BelviNia.Model.Results.ResultUtility and BelviNia.Model.Results.ResultSummary as namespaces. Homer is a class in BelviNia.Model, since it is taken as a constructor parameter with BelviNia.Model among the imports, and the other two are probably classes as well. C# does not allow a plain using directive on a type, so the build fails. The code in the file probably relies on types nested in those classes, or on their static members. Switching each directive to using static brings those names into scope without editing every reference. Fully qualifying each use would also work, but it would touch far more lines, and sibling files in the summary tab and reporting code are being fixed the same way. The BelviNia.Model.Extension import can probably go. The sibling view models now call GetVariableValue through ObjectExtensions rather than as an extension method, so I need to check that nothing in this file still depends on an extension from that namespace.

One risk with using static is that it can bring in members whose names collide with existing ones. The reporting files had to alias Unit for this reason, so I will watch for ambiguity errors here. The main check is that the project compiles. After that, the summary grid should show the same data as before, since only name resolution changes.